The race logic script keeps the player's "next checkpoint count to react to" in a private field called just `i`. Anyone reading the lap, position and finish checks takes it for a throwaway loop counter, and because the name is taken, the real loops in the class fall back to `i2`. The rival-spawning code in the match setup script has the same problem with `li`. Please give these counters names that say what they hold, so the lap and position code reads clearly. Race behaviour, lap counting and standings must not change at all.

Right now the class has a private int field `i`, starting at 1, that holds the checkpoint count the player must reach before the next reaction fires. In the quick-lap mode it is compared with `array_variables_contador[0]`, checked against `(10*lap)+1` to close a lap and restart the timer, then incremented. In race mode the same field decides the player's position: one plus every rival whose count is `>= i`. It also decides when the last-lap message and the finish HUD appear. Because the field owns the name, the counting loops in `Start`, `EstablecerPosicionesFinalCarrera` and `CalcularTresPrimeros` use `i2`.

The cause is only naming. A field called `i` looks like loop scratch, and that hides the fact that it is persistent race state that moves forward exactly once per checkpoint. The `i2` loops are a side effect of that. My plan is to rename the field to `siguiente_contador` ("next count"), which matches the Spanish naming used elsewhere in the class, and then give the three loops plain `i` now that nothing clashes with it. The alternative the code itself suggests is to leave the field alone and only tidy the loops. That fixes the wrong half. C# would also let a local `i` shadow a field `i`, so the loops could be renamed without touching the field, but then the same name would mean two different things inside one class, which is worse than now.

The main hazard is a reference to the old field left behind. Outside the loops, a leftover `i` would fail to compile once the field is renamed, so the compiler catches those. Inside a loop that now declares `i`, a stale reference would quietly bind to the loop variable instead. I have to confirm that none of the three loop bodies uses the field. They only index `array_variables_contador`, `array_posiciones_finales_players` and `VariablesGlobales.array_indice_pilotos_ganadores`, so they should be clean. The field is private, so other classes and subclasses cannot be using it by name. The comments that talk about `i` being the next count to react to need to be updated so they still match the code.

In the setup script, `li` counts only the rival slots while `i` walks every spawn point. The decrement on the player's slot cancels the later increment, so that counter stays in step with the 11-entry `array_formula_1_ia`. I will rename it to `indice_rival` and rewrite its comment to match. I am keeping its logic exactly as it is. This is a naming change only, and any question about its bound check belongs in a separate change.

Edge cases to keep intact: the quick-lap best time is still kept only when the timer reads strictly less than the stored value. A rival on the same count still ranks ahead of the player, because the comparison stays `>=`. The last-lap message still fires at `10*(numero_vueltas_seleccionadas-1)+1` and the finish HUD at `10*numero_vueltas_seleccionadas+1`, so with 5 laps that is 41 and 51. Lap 1 still ends at count 11 and lap 2 at count 21.

A test should pin down that behaviour is unchanged. Drive the player's count from 1 to 11 and check that the lap increments once and the timer restarts. Set up rivals with equal and higher counts and check the computed position. Confirm the last-lap and finish triggers fire at the counts above for a given lap total. Check that `CalcularTresPrimeros` still records the indices of the finishers in positions 1 to 3.